In the level-screen text centering code, the local named viewPortMiddle actually holds the full viewport width and height, not the middle point. That misleads anyone reading or changing the centering math. The name should say what the value really is, and behaviour must stay exactly the same.

In two places in this layer, the code builds a Vector2 from viewport.Width and viewport.Height and calls it viewPortMiddle. One is the level-number display and the other is the GameBoardReadyText display. The code then subtracts the measured text size and halves the result to get the top-left position that centres the text. The arithmetic is correct, but the name says the vector is already the midpoint. A reader could easily "fix" it by halving it again, or could misread the formula (viewPortMiddle - text) / 2. The vector is the viewport's size, so viewportSize is the honest name.

I'm only renaming the local, not changing the formula, for example to middle minus half the text. That keeps the output identical and avoids rounding differences. Both occurrences are local to their blocks, so nothing outside them needs touching. Similar vague names in the awards screen and the notification positioning code probably deserve the same cleanup. There is no behaviour to test beyond confirming the text still lands centred.